The hand stamp editor is out of step with the other template editors. When a build is drawable but cannot be committed, its diagnostic preview places members side-up for printing, not where the template puts them. That preview differs from what the photo plaque and cookie cutter editors now show. Its status lines also use their own message keys and version text, not the shared pending, preview-valid and updated wording. Its migration hand-off uses a different shape from the plant label editor's. The hand stamp editor should preview, name and report members the same way the other template editors do.

Today `RebuildHandStampAsync` handles a drawable, non-pending evaluation that cannot be committed by running `HandStampGenerator.SideUpPoses` off-thread. It passes a member spec per role from `HandStampIdPalette.MemberSpecFor` and the device's `MaximumBuildX`, then pairs the resulting bodies with `CadRigidPose.Identity`. The diagnostic preview therefore shows print-oriented bodies laid out against the build width. The photo plaque and cookie cutter editors are switching to building each member's mesh in its template frame and posing it with that frame. Only the hand stamp preview still differs.

To match them, I build the bodies as an ordinal-keyed `IReadOnlyDictionary<string, CadMeshData>` by calling a per-member build on the evaluation and role, with the cancellation token passed through. Each role's pose comes from the generator's template frame for that role. Then the preview shows geometry where Generate would place it, and identity poses no longer hide the layout. I considered keeping `SideUpPoses` and only changing the poses, but that would mix print-oriented meshes with template frames. It would also keep the dependency on the device build width, which the preview does not need. The publish guard stays as it is: only the build that still owns the editor's current revision may publish its preview. A late or cancelled build still cannot overwrite a newer one.

The status texts move to the shared wording. While a candidate waits for confirmation, the panel shows the generic `Template.Host.Pending.Draft` text in place of `GenComparing`. On success, the old text chose `GenOk` or `GenUpgraded` by whether the result version was 1 and formatted it with `ResultVersionText`. The new text uses `displayWasApplied`, captured before the delegate. When applied, it formats `Design.HandStamp.Host.Updated` with the version number. Otherwise it shows `Design.HandStamp.Host.PreviewValid`. Both the version and the applied flag are captured before the delegate is created, so a language change re-renders the same facts. The failure branch's four-way conditional becomes a single status helper that takes the kept version, the whole-input reason, the exception and the panel. I need to check that it still covers every case the old conditional did: nothing applied, kept without a number, whole-input failure, and failure in one field. The old code got the field label from `field`, so that information has to survive.

The migration parameter changes from `HandStampMigrationPreparation?` to a plain string, the same as `RebuildPlantLabelAsync`. Every caller and every place that reads `migration` inside the method needs a look, because anything that used properties of the preparation object will no longer compile. The committed member names switch from the `HandStampMemberName` method group to a lambda over `HandStampRoleName`, so they follow the same role naming as the other templates. I should check whether `HandStampMemberName` still has any callers.

Edge cases: cancellation during the per-member build has to end the preview step just as it did before. A build superseded by a newer revision must not publish its preview. A first apply still starts at version 1. Because the status now depends on `displayWasApplied` and no longer on the version number, I need to confirm that a first apply and a later update each get the intended text.

Tests should check the following. The diagnostic preview gives every member the template-frame pose for its role, not identity. The pending status uses the shared draft key. A successful unapplied build reports preview-valid, and an applied one reports updated with the version. Each failure case still produces distinct text and names the field at fault. A string migration value still reaches the stored result.